The manager approval check for an employee's absences calls the assignments service without saying whether its cached list of the manager's assigned positions may be cleared first. It should keep reusing that cached list, stated explicitly, so behaviour stays correct as the service's signature changes.

Inside the transaction, the check asks `_assignmentsService.ListAndCacheAllUserAssignedPositionsAsMiniCargos(managerId, transaction: t)` for the manager's positions. It keeps those whose `EmployeeId` matches and then decides whether any of them is not read-only. The call passes nothing for cache handling, so it depends on whatever `emptyCache` does by default. The assignments service probably now requires that argument, or its default is changing, alongside other signature updates in this service area such as `allowedStatuses` and the extra null arguments. I pass `emptyCache: false` because this is a read-only lookup that can run many times per request, and clearing the cache each time would cost a lot for nothing.

The same explicit argument belongs at the helper call that caches `PositionsAssignedToUser`. Other callers still need a look. A test should check that two approval checks in a row reuse the cached positions, and that the read-only rule and the rule for no matching position behave as before.